In the mega-bomb player's wall-placement code, the variable holding each vertex's world-space position is named `local`, which wrongly suggests it is in local space. It should be renamed so the ground-snapping logic is easier to read and less likely to be misused. Behaviour must stay exactly the same.

For each entry in `wallBase`, the loop builds a position from the transform's root plus the wall rotation applied to the stock x and z scaled by `scale`. That is a world-space point. It is then used to start a downward raycast from `root.y+ceiling` at that x and z. Calling it `local` invites someone to treat it as mesh-local, which matters all the more because the nearby comment says the ground offset gets converted back into mesh units by dividing by the y scale. Naming it `world` makes the space explicit where the value is built and where it feeds `start`.

This is a pure rename within the loop body. The raycast, the floor fallback to `root.y`, and the scale division stay untouched. The only check is that nothing later in the loop still reads `local`. Since behaviour does not change, no new test is needed, though an existing placement test would confirm the same vertex heights come out. The surrounding files get similar cleanups: mostly renames, plus dropped `(float)` casts and a dropped comment.